The TimestampDecrement node and its sibling VI source-model nodes register their XML parser factories and build their DFIR nodes against namespace constants and an interface name that are being retired or are ambiguous. They need to use the shared parsable VI namespace and an unambiguous helper interface, so parsing and compilation keep working consistently.

Today TimestampDecrement.Create is registered with XmlParserFactoryMethod under Namespaces.VINamespace. Some sibling nodes register under Namespaces.VI or ApplicationXmlNamespaces.VINamespace, so the same VI namespace is spelled several ways. BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper, which probably clashes with another type of that name that is now visible in this file's usings. I want every VI node to register under the one canonical name, VirtualInstrumentNamespaceSchema.ParsableNamespaceName, and to qualify the parameter as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper.

Adding a using directive would fix the name clash too, but it could pull in the other type again, so full qualification is the narrower fix. The same edit applies to the increment, add, rounding, SetWaveformAttribute and SetMenuItemInfo nodes. The decrement primitive itself is unchanged. I still need to check that the new namespace string resolves to the same value that existing saved files use. A test should parse a saved TimestampDecrement element and confirm that Create is found and the node compiles.